The level-select window lists only the normal levels of each chapter. A chapter's bonus level never appears, so players cannot find or start it there. Each chapter that has a bonus level should show it right after its own entries. It should be playable once the chapter's entry level is passed, and the list's initial scroll selection should stay correct.

Right now UILevel loops over the chapter configs, lays out the normal levels, and picks selectIndex as i + bonusLevelOffset. That happens when the player's levelIndex falls between the first and last Index of config.Levels. Nothing ever raises bonusLevelOffset, so the chosen row is simply the chapter index. Bonus levels are never instantiated, even though the offset variable was clearly meant to count them.

My plan is this. After each chapter's check, if config.BonusLevel is non-null, I instantiate an Obj_BonusLevel into m_Scroll.content. I init it with that bonus level and an unlocked flag of levelIndex > chapter.BonusLevelUnlockIndex, which is strictly greater, so passing the entry level counts and merely reaching it does not. Then I increment bonusLevelOffset. Because the increment comes after the selectIndex assignment, a chapter's own bonus row doesn't shift its own position, only later chapters'. So I can reuse the existing offset rather than recompute positions. Tests should check that the bonus row appears after its chapter, is locked at the unlock index and open past it, and that selection lands correctly in later chapters. The game-over flow probably also needs to continue into the bonus level.